When the configurator is started with an .msx file on the command line and the current project holds unsaved changes, it first asks whether to save. Answering Yes opens the Save window and only imports afterwards. Users opening a sent project want it to open straight away, with no question or detour. The wanted outcome is that the given file is always imported directly at startup.

At startup MainWindow takes the first command-line argument ending in ".msx" as m_sImportPath. If m_Project.IsChanged() is true, it opens a GenericInfoPopup with a No/Yes choice and passes OnImportProjectCallback. A Yes sets m_ImportProjectRequested and opens SaveFileWindow, which probably calls ImportProject once the save finishes. A No calls ImportProject directly. I am dropping that branch so startup always calls ImportProject, which clears m_ImportProjectRequested and calls m_Project.Load(m_sImportPath, true). OnImportProjectCallback then has no caller and goes too. I am not adding a different prompt or auto-saving silently, because the request is simply to open the file.

ImportProject still resets m_ImportProjectRequested, so the field stays for now. I still need to check whether SaveFileWindow or other code reads it. If nothing else sets it, that path and the MainWindowImportProjectTitleTxt and MainWindowImportProjectContentTxt strings are probably dead and should be cleaned up. The test ImportAfterUnsavedChangesSavesTheProjectFirst drives the removed callback through reflection, so it must go, along with the System.Reflection using. A replacement test should check that importing with unsaved changes loads the sent file's parts and sets the current project to the file name, without showing a Save window.